Dialog and story text is written with markers: a typed \n for a line break, ?name for the player's name, and [his|her]-style choices that depend on the player's gender. At present nothing resolves these in one place shared by the scripts that display the text. The markers should be filled in the same way everywhere text is shown. Separately, the game needs to know whether a mouse click on the map should count as a tap, so that it works the same on desktop and touch devices.

I want a single routine on Database that the text-showing scripts can call through DB, each with a thin wrapper. The routine first turns the two-character "\n" into a real newline and replaces "?name" with playerName. Then it walks the string for '['. For each one it finds the next '|' and the next ']' after it. If either is missing, or the ']' comes before the '|', it stops and leaves the rest of the text as written. This means stray brackets or a choice missing its bar can't throw. Otherwise it keeps the left word when male is set and the right word when it isn't. It then searches for the next '[' starting after the inserted word, so a bracket inside that word isn't picked up again.

I'm also adding the int device field; per its comment, a value of 1 means mouse clicks on the map are taken as taps. Tests should cover both genders, several choices in one line, an unclosed bracket, a literal "\n", and the name substitution.